Querying a TV tuner currently only works while capture is running, which is backwards. The TV tuner property and the crossbar readout should gather their data while the component is idle in the Created state, when no live graph holds the device, and not while capture is started. A second problem is that several private fields have names unrelated to what they hold, such as `deviceNames` for video filters and `profileFiles` for deinterlace modes. Misleading names like these have already caused at least one real bug. The fields should be named for their contents so that these slips stop happening.

Today the TV tuner property checks `Status == VFVideoCaptureStatus.started` before it goes near the device. The comment inside that branch says a temporary graph is built when the cached source belongs to another device. Building a throwaway graph around a capture device makes sense only when no live graph holds it, so the condition is inverted. When capture is started, the device is already in use by the running graph. The state where a temporary graph is possible is `Created`. The crossbar reader elsewhere has the same `started` check and the same comment logic, so I'm changing both to `Created` to keep them consistent. A comparison against `Created` names exactly the state I mean. I'm not negating `started`, because that would also match whatever other states the enum has, and I haven't checked whether a temporary graph is sensible in those states.

The naming problem is worse than cosmetic. The private field list includes `deviceNames`, `deviceNames2`, `profileFiles`, `warnings`, `muxFilters` and similar names, and none of them describe their contents. `deviceNames` holds the user's video filter names. `profileFiles` holds deinterlace technology names. The effects setup shows what this costs: the chroma key contrast values were being assigned to `FrameRate` and `Rotation`. That is the kind of mistake a wrong name invites, and it gets fixed in the same pass. In this file I'm renaming `deviceNames` to `videoFilterNames` in `Video_Filters_Add`, `Video_Filters_Clear` and `Video_Filters_Remove`, and `profileFiles` to `deinterlaceModes` in the fill and getter methods.

Inside `Video_Renderer_Deinterlace_Modes_Fill`, the locals claim the filter is an EVR, but it is created from `Video_Renderers.VMR9_Clsid` and only `VideoMixingRenderer9` reaches that branch. I'm renaming `gc` to `graph`, `baseEVR` to `vmr9Filter` and `clsidEVR` to `clsidVMR9` so a reader doesn't reason about the wrong renderer. For the same reason, `Filter_Supported_VMR9` should take its CLSID from the shared `Video_Renderers.VMR9_Clsid` constant instead of repeating a literal. Its local `cat` really holds a CLSID, not a category, so it becomes `clsid`.

Behaviour must otherwise stay identical. `Video_Filters_Add` still stores duplicates. `Video_Filters_Remove` still drops only the first match and returns true only when `IndexOf` finds the name. The deinterlace fill still clears the list first, so an early return leaves it empty. It still adds each technology name only once, and it still releases the filter and graph in `finally`. The getter still returns the field itself, not a copy, so callers holding the old reference see updates after a refill. The chain-building loop that walks the filter names against `filterDevices` must pick up the new field name too. Any other use of these fields across the project will break the build until it is updated, which is the check I want.

Since C# resolves fields at compile time, a clean build is strong evidence that every use was updated. I still need to look at any reflection or string-based access to these fields, and the build won't catch that. Also, `deviceNames2` becoming `dmoFilters` and `warnings` becoming `tunerModes` are renames based on what I believe those lists hold. I should confirm that each of their users really treats them that way.

For tests, I'd pin down that the tuner and crossbar reads return data in the `Created` state and that the crossbar read returns false once status is `started`. Tests should also cover the filter list semantics: adding a name twice, removing it once, and confirming one copy remains. For deinterlace modes, a non-VMR9 renderer should yield an empty list, and a VMR9 fill should yield a list without duplicates. A check that chroma contrast values land on `ChromaContrastHigh` and `ChromaContrastLow` would guard the effects fix.